Deleting game 2's progress from the settings screen doesn't visibly wipe anything. It writes start values to stored keys, but the running game keeps its coins, XP, colour, hat and completion. The delete should put game 2's live progress back to its start values, leaving games 1 and 3 untouched.

Right now Globals2.DeleteData only calls PlayerPrefs.SetInt and SetFloat on suffixed keys such as "coins2", "flyxp2" and "colour2". It never touches the static fields that game 2 actually plays from. Unless something reads those keys back into the fields, the wipe has no effect on the session, and I probably can't find any such reader; that still needs a check. Game 1 is getting a LoadData that DeleteData calls, so its delete writes storage and then reloads. Copying that for game 2 would mean inventing a load path and a key scheme for a game that probably doesn't persist at all. The direct fix is to assign the start values to the fields: music true, colour 1, everything else 0. Globals3 needs the same treatment without colour and hat.

The summary comment should now talk about fields instead of keys. The delete test should set Globals2 coins, flyxp, colour and complete to non-start values and set Globals3.coins. It should confirm that a click before the settings switch is ready changes nothing. After the switch is ready, a click should reset game 2's fields while Globals3.coins keeps its value.